The COM interop wrapper classes in torneTec.MC3ServerLib, such as MCCDbMeasurementClass and the characteristic, location and project classes, are sealed to a single declaration. Maintainers want to add managed members or helpers in separate source files without editing these carefully ordered declarations.

Every wrapper class, MCCDbMeasurementClass included, is a plain public class marked ComImport with ClassInterfaceType.None. Its members are extern and bound by InternalCall, and the comments warn that member order and DispIds must stay in step with the server's type library. Anything extra we want on these classes therefore has to go into the same declaration, which risks disturbing that ordering. Declaring each class partial lets companion code sit in another file, while the attributes, the GUID and the interface list stay exactly as they are. Subclassing is an alternative, but a derived type is not what the COM server hands back, so that route is probably less useful.

The same one-word change has to be made to every wrapper class, including the files that hold several classes, such as MCDbProjectClass and its siblings. Any new partial part needs a close look before it adds members: it must not introduce fields or members that shift the extern layout. A test should confirm that everything compiles and that interop calls, for example reading ObjectType, still dispatch correctly.